In these generated classes, a list property's change handler sets `__Parent` on newly added items, but it reads the item from the property's current list. After the property is given a different list, adding to the earlier list can reparent the wrong object, throw, or miss the new item. Added items should always get their parent from the list they were added to.

Today the setter for `ex_duvod` (and `extrakce_zpusob`) subscribes a lambda to `value.ListChanged`. On `ItemAdded`, the lambda indexes `this.ex_duvod[e.NewIndex]` rather than the list that raised the event. As long as the property still holds that same list, the two agree. Once the property is set to another list, or to null, the old handler is still attached. An addition to the old list then looks up `e.NewIndex` in the new one. That either sets `__Parent` on an unrelated item, throws for an out-of-range index or a null property, or skips the real new item.

The lambda already captures `value`, so I index `value` directly. That is the list the handler was attached to. Casting `sender` would also work, but it needs a cast and adds nothing. The same pattern repeats across many generated classes, so all of them change together. The null check stays, so null entries are still added without a parent. Whether old handlers should be detached on reassignment is a separate question that still needs a look. A test should assign list A, then list B, add an item to A, and assert that this item's `__Parent` is set and nothing in B is touched.